The data-provider interface that graph code uses to look up per-element values has members whose names say nothing about what they do. Plain value lookup is `sjEN`, boolean lookup is `VjEc`, and the setters are `EjEg` and `JjEd`. The interface type itself is `IAMR`. As a result, every edge-grouping, layout and routing routine that reads edge or node data is hard to read and review. Call sites throughout the project, including the edge-group handling in this file, should read as plain get/set operations. Behaviour must stay exactly the same.

This file keeps edge groups in `edgeGroups` and reads them in several places. It checks whether an edge belongs to a group before wrapping its descriptor in a `GroupedEdgeDescriptor`. It collects the distinct groups for a set of edges, either through a `seenGroups.Add` guard or through `mqf8.a<object>`. It detects a group change on the current edge so that `ClearCaches()` runs, and it resolves the owning `EdgeGroup` in the nested class's constructor. Every one of these goes through `sjEN`, a name that hides the fact that it is an ordinary keyed lookup returning null when there is no entry.

The lookup member on the provider interface gets the name `Get`, the boolean and int variants become `GetBool`/`SetBool`/`SetInt`, and the type becomes `IDataProvider`. This is a pure rename, so the fix in this file is to swap `sjEN` for `Get` at each call site. The null checks, the casts to `EdgeGroup`, and the repeated lookups in the group-collection loop stay as they are. I am tempted to cache the repeated `Get(edge)` in that loop into a local, but that would mix a refactor into a rename, so I leave it. Doing the rename through the interface rather than through wrapper methods keeps one name per operation.

Because the member names change on the interface, every implementer and every caller elsewhere has to move in the same step, or the build breaks. That includes the topological traversal, the edge-labelling code, the organic routing stage and the settings lookups. There is no new behaviour to test. Existing layout tests that involve grouped edges should still produce identical results, and a successful full build confirms that no `sjEN` or `IAMR` reference remains.